The one-time-code entry screen opens from registration and other flows, but no code is requested before it appears. Users land on it without having received a code. Whatever screen sends them there should request a fresh code first, so it can be entered and checked.

RedirectPage currently pushes KeyOTPNumberPage(null) straight away, and nothing requests a code first. The OTP page's view model now takes its reference from Settings.GeneralOtpCode when it is constructed, and reads its destination from Settings.GeneralOtpSentTo each time OtpSendTo is read. So the request has to finish before the page is built, or the page shows a stale or empty reference. That is why I await GetOtpCode() just before the push rather than firing it off from the new page. It also matches the other callers: the NoPolicy flows, the name-change page and OTPSendWarningPage all request first and then navigate. I still need to confirm that GetOtpCode is reachable from this page and what it does when the request fails. If it cannot send, navigating anyway is probably wrong.

Separately, policyStatus on Constants.NewUserRegitration is now a bool, so the local PolicyStatus read before MemberVerifyApi must become bool too. I still need to check that PolicyVerifyRequestModel expects a bool there. A test should check that the code is requested exactly once before the page opens, and that RefNo on the new page shows the value Settings holds after the request.